The update-apply gate in UpdateTrust.ApplyBlocker is hard to read. It pulls the same "tasks" array out of the state snapshot three times under three names (nativeTasks, tasks, all), and the checks run in a slightly confusing order. The related code in other places also has redundant locals and casts. I want this cleaned up so the install-readiness rules are easy to follow and review. Every blocker message, and the order in which blockers are reported, must stay exactly as it is, because users see these strings when an install is deferred.

ApplyBlocker returns the first reason not to install yet, or null. It checks these in order: source sync freshness, a connected bridge, native operations still reserved, dispatching or unknown, pending message deliveries, running or waiting tasks, tasks not in a terminal status, and active events. Three of these checks read state["tasks"] into separate locals: nativeTasks, tasks and all. Each falls back to an empty JsonArray the same way, so all three are the same array. The copies add nothing and make it look as though the checks run over different data.

I'll declare tasks once, ahead of the native-operation check, and use it in all three places. The native check keeps its OfType<JsonObject>() filter. The other two keep their plain Any over the array, as they do now. I won't merge the running/waiting check into the terminal-status check, even though a running or waiting task would also trip the broader one. Each check returns its own message, and "还有任务正在执行或等待处理" has to stay ahead of "任务状态尚未确认，暂缓安装". Pending deliveries also stay between the native check and the running check.

The other edits are the same kind of tidying. The caller in DesktopUpdates passes client.State, client.Connected, hidden() and the awaited BridgeConnected() straight in, with no locals. The argument order is unchanged, and the evaluation order still looks left to right, though it's worth confirming. A test should feed crafted states and pin the exact string for each blocker, including states that trip several blockers at once, to check which one wins. It should also cover a missing "tasks" key, which should behave as an empty list, and a non-terminal status such as "queued", which should give the unconfirmed message.